The frame-source interface and the webcam source that implements it have method names that don't match what the methods do. `Pause` starts the camera, `Duration` returns a rotation angle, `IsLooping` reports vertical mirroring, and `Position` returns a rotation vector. `IsPlaying` and `IsReady` each describe what the other checks, and `Play2`, `Stop2` and `ProcessPixels` are vague. Callers can't trust the API without reading each body. Please give every method a name that matches its behaviour, without changing that behaviour.

Right now `WebCamSource` implements `IFrameSource` with names that mislead. `Play2` only refreshes width and height from the `WebCamTexture`. `IsPlaying` checks that the texture is not null before deciding anything, which is really a readiness check. `IsReady` returns `isPlaying`, and `Pause` calls `Play()` on the texture. `Duration` returns the negated `videoRotationAngle`, and `IsLooping` returns `videoVerticallyMirrored`. `Position` builds a Z-rotation vector from `Duration`, and `Scale` flips Y when `IsLooping` is true. The last method is called `FrameCount`, but the name I'm moving to is `Checksum`, so its body needs a look before I settle on that.

I'm renaming in place rather than adding correctly named wrappers beside the old ones. Wrappers would leave two names for every operation and keep the confusion alive. The interface and the implementation must change together so the class still compiles against `IFrameSource`. `Scale` and the rotation-vector method call the renamed helpers internally, so those calls change with them.

The hard part is that `IsPlaying` and `IsReady` swap names. A plain find-and-replace would run one into the other. Every caller of either name has to be checked for which behaviour it actually wants. Call sites of `Pause`, `Play2`, `Stop2`, `ProcessPixels`, `Duration`, `IsLooping`, `Position` and `FrameCount` elsewhere in the project probably need the same review, along with any other `IFrameSource` implementations.

A test should pin down the behaviour under the new names:
- the start method actually starts the texture;
- the readiness check handles a null texture;
- the mirrored flag follows `videoVerticallyMirrored`;
- `Scale` has Y of -1 exactly when mirrored;
- the rotation vector's Z equals the negated `videoRotationAngle`.